A price list question can't survive the round trip through its business item. The business item has no slot for the question's identifier or for its totals line, so both are lost on conversion. The item should carry both and keep them when cloned.

Today BusinessItem holds a Name, a SimpleValue, a list of Properties and a list of Lines. Clone copies those, and copies the lists too when deep is set. A PriceListQuestion is about to gain an Identifier and a TotalLine, and the repository base will convert questions to business items and back. With the item as it is, neither value has anywhere to go, so a question read back would come without its identifier and totals. Pushing them into Properties as name/value entries would work, but it is awkward for a whole line object. I'd rather give BusinessItem an Identifier string and a TotalLine, mirroring the question.

Clone has to copy both. Identifier is a string, so its reference is copied. TotalLine is copied by reference even on a deep clone, which matches how the deep path handles Lines: it builds a new list but keeps the same line objects. A null TotalLine just carries over as null. The rest of the solution probably needs a look for other constructors or mappers of BusinessItem that should fill these fields. A test should check that a question converted to an item and back keeps its Id, Identifier and TotalLine. It should also check that Clone, both shallow and deep, keeps Identifier and TotalLine.